The byte-buffer collection utility under FenveZa.MachineControlStudio.Common.Utils is hard to read. Its Length and Bytes properties, its name-to-offset lookup and its padding helper all name their locals "num" and "array". A reader has to work out from context whether a value is a running length, an offset into the assembled buffer or a padding count. I want the locals to have names that say what they hold, so the code can be reviewed and maintained without guesswork. Behaviour must stay exactly the same.

The class keeps named byte arrays, and four members currently use generic local names. Length sums item.Length over Values into "num". The offset lookup walks the pairs, stops at the matching key and adds up the lengths before it, again in "num". Bytes allocates "array" of size Length and block-copies each value in at a running "num". The padding method computes (boundarySize - Length % boundarySize) % boundarySize into "num" when boundarySize > 0, or 0 otherwise. If that is positive it fills "array" with zeros, adds it as an unnamed buffer and returns it. Otherwise it returns null. None of this is wrong, but the same two names stand for a total length, a running offset, a result buffer and a padding buffer.

I am renaming each local to its role: length in the Length getter, offset in the lookup and in Bytes, bytes for the assembled buffer, and paddingLength and padding in the padding method. I am doing only the renaming. Restructuring the code, for example dropping the zero-fill loop, which is redundant after new byte[], could change the code's shape, and I want a pure rename that is obviously behaviour-preserving. The existing comments already describe the padding arithmetic, including the 10→6 and 16→0 examples and the null return, so they stay as they are. The ID generator's GetNext gets the same treatment in the same pass, with its local becoming nextId.

Edge cases to keep unchanged: the lookup's early -1 return, a key that is not found (the loop then sums everything), a non-positive boundary, and a Length already on the boundary. Tests should pin the Length total, the offsets, the concatenated Bytes, and the padding size and null return for those cases.